The birth-date eligibility checks in the Schedule J calculations, and similar date comparisons elsewhere in the client, still wrap tax-year date constants such as the age-70 cutoff in explicit decimal casts. These casts make the conditions harder to read and compare. The conditions should read plainly, without the casts, while giving exactly the same eligibility results as today.

Two methods in this file open with the same eligibility gate. CalcTP1ScheduleJPart2 is one of them, and the comment says the two must be changed together. Each gate checks that T1Info[3] is below (decimal)TaxConstants.Age70BirthDate and above 0, then checks the bankrupt status, B[11] == 6 and the residency status. The cast is probably left over from when the constant had another type. If the constant is now decimal, or converts to decimal implicitly, the cast does nothing and only adds noise. The same clean-up is going on across the client: the age-65 checks, the Schedule H date checks, the MR69 dates and the Schedule 5 call. I edit both gates here in the same pass, so they stay word for word identical and Part2 cannot cap months the first method never filled.

I remove the cast instead of adding a local variable or a helper. A helper would hide the condition that the comment asks to keep in sync. The risk is a change in meaning. If the constant were still a double or an integer, removing the cast could change how the comparison converts, or fail to compile, so I still need to confirm its declared type. A zero birth date is still excluded by the separate > 0 check. A test should pin down a birth date one day before the cutoff, one exactly on the cutoff and a zero date, and check that both methods make the same decision in each case.